On the screen listing not-yet-loaded invoices, ticking an invoice's check box by clicking and then pressing "load selected" should add that invoice's lines to the loading. Under Mono it does not work reliably: a ticked cell holds true/false instead of the column's "1"/"0", which the load reads. Real users tick by clicking, so this must work, and a test should cover it.

The check box column in dataGridViewYuklenmemis is built with TrueValue "1" and FalseValue "0", and the load step reads those strings. Under Mono, a cell ticked through the UI keeps a plain bool, so the load probably misses rows the user actually ticked. The form will get a CellValueChanged handler that turns a bool in column 2 into "1" or "0" and skips header rows (RowIndex below 0). The existing test FaturaListelenirVeYuklemeyeEklenir hides this problem because it writes "1" directly into Cells[2].Value, which never goes through the check box's edit path.

I'll change the test so it ticks the box the way a click does. It makes the cell current, calls BeginEdit, sets EditingCellFormattedValue to true through IDataGridViewEditingCell, calls NotifyCurrentCellDirty(true), and ends with EndEdit, which commits the edit and raises CellValueChanged. Setting Value to true would also fire the handler, but it skips the commit path the real bug lives on, so I'm not doing it that way. The assertions stay as they are: the amount 250 is listed, two rows are loaded, and the invoice leaves the list. The comment should say the invoice is ticked by hand.